Users can store shapes in their palette configuration, but clicking one of those stored shapes as a tool on the page does nothing useful. The normal shape-creation path only understands the built-in shape types. A palette shape should place a copy of itself centred where the user clicks. If the stored entry carries only styles, clicking should apply those styles to the shape clicked on. The per-entry options should be honoured: apply the current default styles, and return to the selector afterwards. A missing entry should give a status message rather than failing.

At present, the mouse-down handler for starting a shape checks for a restricted area. Then it tries to construct a shape from EffectiveTool, applies default styles and calls StartNewShape, which begins an interactive drag. A tool value that refers to a stored palette shape is not a built-in shape type, so that path cannot work for it. Stored shapes also need no drag: they already have their geometry. I plan to reserve a high range of tool numbers, starting at a constant threshold, and treat the offset above it as the index into CurrentConfig.PaletteShapes(). The handler will branch to a dedicated placement method before it tries to build a shape. I also need to check that the code assigning these tool numbers to palette buttons uses the same base.

In placement, the index can be stale if the configuration changed after the tool was chosen. So when it is at or past the list count, I show the "Shape_Missing_Custom" status text and return. For a styles-only entry, I hit-test the exact position. I bail out if nothing selectable is there, or if the target is protected against colour changes. Otherwise I record an edit in a transaction and call CopyAllStylesFrom. I then mark the shape modified and tell the page it needs a repaint. For a full shape, I clone it with a fresh Mapping and call UpdateReferencesIDsChanged against the current document. Without that, the copy could keep links to the palette's own objects. I move the clone with a TransformMove so the centre of its bounds lands on the snapped position. If the entry asks for it, I apply the default styles. Then I add the shape through a Create transaction, update intersections and select only the new shape.

Both branches store the transaction for undo, optionally reset the tool to Selector, and invalidate everything. One case needs care: the styles-only branch returns early on a miss without storing anything, and that is fine.

Tests should cover several cases: a full shape lands centred on the snapped click, and an undo removes it; a styles-only click changes the target's styles and leaves protected shapes alone; an out-of-range index shows the status message; and ResetToolAfterCreation switches back to the selector.